The accessors on `Seriennummer` and `Fahrzeuge` are being renamed to explicit getter functions, `Seriennummer.get_key` and `Fahrzeuge.get_farbe`. The Funkruf form still reads the database password, the organisation type name and the status colour through the old `key(...)` and `farbe(...)` forms, so it stops compiling against the new names. Every such read in this part of the form needs to move to the new getters. Behaviour must not change: connection strings, the window title, the password change step and the blinking "Sprechwunsch" colour should all come out exactly as before.

This part of Funkruf reads shared values in three ways. It reads `Seriennummer.key(Seriennummer.key.datenbankPW)` to put the database password into every ACE OLEDB connection string. It reads `Seriennummer.key(Seriennummer.key.orga_typname)` to build the window title after a successful unlock. It reads `Fahrzeuge.farbe("5")` to colour `SprechwunschToolStripMenuItem` on even seconds. The password read appears in several places. The test string in the path dialog uses it, and so do both branches of the Einzelbenutzer/Mehrbenutzer `Select`. The `datenbankPWändern` call before `DB_Update` uses it, and so do the connection string and the `ALTER Database Password` command inside the password change routine.

The accessors are becoming plain getter functions, so every call site has to use the new names. The old form reads oddly anyway. `Seriennummer.key` serves both as the member being called and as the enum passed to it, as in `key(key.datenbankPW)`. That probably made the expression hard to read and easy for the compiler to resolve ambiguously. A `get_key` function that still takes the `key` enum keeps the enum as it is and makes the call unambiguous. The same pattern shows up elsewhere in the project: `dt.version = ...` becomes `dt.set_version(...)`, and `Server_sync` is now qualified through `Netzwerk`. So I am following a project-wide convention rather than choosing something new for this file.

I could add a compatibility member under the old name that forwards to the getter. That would leave the call sites untouched. But it would keep the confusing `key`/`key` overlap and leave two ways to read the same value. The other partial parts of `Funkruf` and `Fahrzeugübersicht` are being switched over directly too. A straight rename at each call site is mechanical, and it keeps every caller on the same API.

The edits must be purely textual substitutions. The connection strings keep their exact structure: provider, data source taken from `neuerpfad` or from `XML_lesen` of "Pfad", "Pfadeb" or "Pfadmb", and the trailing `Mode=Share Deny Read|Share Deny Write;` on the exclusive connection used for the password change. In the `ALTER Database Password [new] [old]` statement, the getter must still supply the old password in the second bracket. The getter value passed to `datenbankPWändern` must also stay the same, with `False` as the second argument. In the timer, only the colour lookup changes. The `ss` string still goes implicitly into `Mod` on the first branch and through `CDbl` on the second, as before.

Beyond this file, I still need to search the whole project for remaining `Seriennummer.key(`, `Fahrzeuge.farbe(`, direct `.version =` assignments and unqualified `Server_sync` calls. These are probably in other forms and modules as well. I also need to check that `get_key` and `get_farbe` are declared as shared, or as module members, so the static-style calls here resolve. They should return the same types as before, a string and a `Color`.

Verification is mostly a clean build with no references left to the old members. At runtime, I would check that changing the database path still connects in both single-user and multi-user mode. The window title should still show the organisation type name after unlocking. The password change should still succeed against a file that has the current password. The Sprechwunsch item should still alternate between the status-5 colour and `SystemColors.GradientInactiveCaption`. A useful automated check is to compare the connection string built through the new getter with one built from the same known inputs, and confirm they match character for character.